The UI tests for texture and model upload reach dropdown menu rows and color chips through hard-coded hierarchy paths such as "Menu/Level0/Viewport/Content/0" and "ColorScroll/Scroll/Content/白色". Those paths assume fixed column names and chip object names. They break silently when the menu clones its columns differently or names chips by something other than their label. Several test classes also copy the same temp-folder setup and the same tile lookup. The tests should find menu entries by level and index, and chips by the text they show. A missing entry should fail with a clear message, and the shared helpers should live in one place.

Right now the texture upload tests pick categories and materials by clicking paths like Form + "Menu/Level0/Viewport/Content/0", then Level1, then Level2. They pick a color by clicking Form + "ColorScroll/Scroll/Content/白色". Both assume the cascading menu has children literally named Level0, Level1 and Level2, and that each color chip's GameObject is named after its label. As I read the menu, its first child is the column template "Scroll" and the columns are cloned after it, level 0 first. So the columns should be addressed by position, not by a name the tests assume. The chip's visible label sits in a "Text" child, and that label is what the test cares about.

I want one accessor on App for each of these. MenuEntry takes the menu path, a level and an entry index. It takes child level + 1 of the menu, skipping the template, and finds "Viewport/Content/" + entry under it. Chip takes the scroll path, looks at the direct children of "/Scroll/Content" that are activeSelf and have a Text child, and returns the one whose Text matches. Both throw InvalidOperationException with a message naming the menu, level or text. I prefer that to returning null, because App.Click on null would fail somewhere less readable.

Edge cases need care. If the menu has fewer children than level + 1, the column does not exist yet, so I check childCount before calling GetChild instead of letting it throw an index error. An entry that exists but is inactive, such as a pooled row left over from an earlier open, must count as not shown, so I check activeInHierarchy. For chips I use activeSelf on the direct children, because inactive template chips can still sit in the content. If the menu path itself is not found, Find returns null, and I turn that into the "no shown" error too.

The same cleanup covers the duplicated helpers. The static Tile(App, name) function is copied in the model upload tests and the product tests, and it only uses app.Find. It belongs on App as Tile(name), and the callers become app.Tile(...). The temp folder setup, Path.Combine over the temp path with a prefix plus a GUID, followed by Directory.CreateDirectory, appears in both texture tests and in the config test. A small static TestFiles.TempDir(prefix) returns the created folder, and the caller still deletes it in its finally block. After that this file no longer needs using System, and the model upload file loses it too. The helper file needs System.Linq for Tile and Chip.

I keep the same entry indices the tests use today. I also keep every assertion on the resulting text, such as "贴图/地面/瓷砖", "木材/清漆" and "家具/沙发/单人沙发", so the behavior under test stays the same. Only the way the tests find the controls changes. That includes the steps in the refusal test that re-pick a material and then check whether render.texture is cleared.

To verify, the existing upload tests should still pass with the new lookups. The category and material text assertions pin down that MenuEntry hits the intended column and row. Those assertions would fail if the template offset were wrong. The color step is pinned down by the later upload flow succeeding. Clicking a wrong level or label should now raise the descriptive InvalidOperationException instead of a null-reference error inside Click. Other test files that still use literal menu paths probably need the same update, and I still need to check them.